The wizard's file selection page wires its PageValidating event to a handler with the meaningless name OnWizardPageValidating1. That name hides what it checks and which page it belongs to. It should get a descriptive name so the form's code reads clearly, with behaviour unchanged.

The handler checks one condition. When the user moves forward (Direction.Forward) and fileSelectorControl.FileCount is 0, it stops the page from advancing. Only fileSelectionPage.PageValidating subscribes to it, in the designer-style initialization code. The trailing "1" and the generic name read like a default, and nothing ties the handler to the file selection page. I'll rename it to OnFileSelectionPageValidating. That matches the page field's name, and a later validating handler for another page can follow the same pattern. This fits the wider cleanup that replaces confusing alias names, such as MemberType and ProfilePagingType, with the real type names.

This is a pure rename. The body stays as it is. The only other thing to change is the event subscription in the initialization code. It sits next to the generic OnWizardPageCommit wiring, which I leave alone. I should search the project for other references to the old name, such as other subscriptions or reflection by name, before removing it. No new test is needed. The build passing, and forward navigation with no files still being blocked, are enough.